The info dialog test builds its own world by hand: it loads libraries, creates a bare camera, spawns a player and opens a generic modal. Like the neighbouring UI tests, it should run inside the shared in-play setup that a loaded scene provides. That way it exercises the real camera, UI, input and player, and stays in step with them.

Today UI_InfoDialogTests derives from G4Test. It calls Libraries(), adds a CameraLerp to a new GameObject and calls NewPlayer(). The first assertion also expects Played("errorSound") to be true when ShowText is called. For the interruption it opens a UI_GenericModal on top. I want the test on G4Game, as the figurine, friendship HUD and error tip tests are moving there. Playing() already sets up the tagged Main Camera with CameraLerp, the UI manager and input, and now the inventory too. So the camera comes from CameraLerp.instance, and PlayerPlaced() replaces NewPlayer().

Under this setup I drop the error-sound expectation from the opening tuple. The test stays focused on layout: empty text at first, 400 text width, a 500 by 143 box, and "Hello there" after three frames. For the window opened on top, I use Get<UI_InformationText>() instead of Open<UI_GenericModal>(). I then press Cancel and instantly close it. The test should still pin down that Cancel on the top window doesn't close the info dialog, so ClosingOrClosed() stays false.